Two things on the Content side do not work. Selecting items in the timeline leaves the Content tab's property grid empty, so content objects cannot be inspected or edited there. The Bulk Change command does nothing at all: the dialog never opens. Selecting one timeline item should show its properties in the Content tab. Selecting several should show them together so they can be edited as a group, with changes going through undo/redo. Bulk Change should open as a modal dialog over the main window, letting users edit properties across the show's design-time content.

Today the constructor wires up the timeline, editor managers, wave canvas and layout alignment editor, but nothing connects the timeline to `ContentPropertyEditor`. Probably no factories are registered on that grid, and the timeline editor's `UpdatePropertyInspector` callback is never assigned, so selection changes go nowhere. `OpenBulkChangeDialogCmdExecuted` only sets `e.Handled = true`. That swallows the command without opening anything, which is why the button looks dead rather than failing.

For the Content grid I'll add a setup step. It registers a `ContentObjectDataFactory` and wraps it in an `A.MultiContentObjectDataFactory`, which takes the same factory plus `_commandManager`, so multi-selections get grouped editing with undo. It also points `_timelineCloneEditor.Editor.UpdatePropertyInspector` at a handler. The step needs `_timelineCloneEditor` to exist, so it runs right after `SetupTimeline()` and before the editor managers. The factory needs quite a lot: the runtime content from the `EngineCore`, the timeline clone editor, `LayeredEffect.Class` as the base type, `ContentScene.Class` in its type array, `A.RibbonTabSwitcher.FocusContent` as a focus callback, the command manager, and an `IVideoSourcesInShowProvider` resolved through IoC.

The Bulk Change dialog needs exactly the same factory, only bound to its own `PropGrid`. Copying that constructor call into the command handler would let the two drift apart, so I'll pull it into one helper that takes the target grid. The handler then creates a `BulkChangeDialog` and sets its owner to `Application.Current.MainWindow`. It calls `Init` with the engine's registered types, `Frontend.Backend.Models.DesignTimeContent` and a factory built for the dialog's grid, then opens it with `ShowDialog`. It keeps marking the event handled.

The selection handler has to cope with two shapes. When the timeline hands over a `System.Collections.IList`, that goes to `Subjects`. Anything else, including a single object or probably null when nothing is selected, goes to `Subject`. A multi-selection of items may arrive as one content-object selection instead of a list, and then it takes the single-subject path. I'll note that in the handler's comment so nobody "fixes" it later. Whether `Subject = null` clears the grid cleanly still needs a check in `ContentObjectPropertyEditor`.

The provider has to be resolvable, so the container registration gains `VideoSourcesInShowProvider` as `IVideoSourcesInShowProvider`, as a single instance. That way the grid and the dialog share one provider. If the registration were missing, `IoC.Get` would throw during construction, or the first time Bulk Change opens. Tests should check that the container resolves the provider. They should check that a single object from the timeline callback lands in `Subject` and a list lands in `Subjects`. And they should check that executing the bulk-change command opens an owned modal dialog initialised with the registered types and the design-time content, rather than returning silently.